When a slot config defines super symbols, the reel view scrolls wrongly. The strip does not wrap symbols cleanly as they leave the top or bottom, and symbols can jump, overlap, or leave gaps. The reels should wrap and refill correctly whether or not super symbols are configured, so that larger symbols display without visual glitches.

In setup, ExtendedReelHeight is computed from visibleSymbolHeight plus twice BUFFER_SYMBOL_COUNT before SlotConfig is assigned. Only after that does the code raise BUFFER_SYMBOL_COUNT to 2 when SuperSymbols is non-null. So with super symbols the extended height still uses the old buffer count and is too small for the symbols actually in the strip. The fix is to move that computation after the buffer adjustment. I'll keep the conditional where it is rather than splitting the height calculation.

In the wrap logic, the symbol moves by SymbolViews.Count * SymbolHeight. The new index, though, is derived from symbolView.VisibleIndex, the stored value, and not from the visibleIndex just computed from the current position. If a symbol moves more than one slot in a frame, those two values differ, and the refetched WeightedSymbol ends up out of step with where the symbol now sits. Deriving the new index from the local visibleIndex keeps the position shift and the index shift consistent. I should check what VisibleIndex holds at that point. A test should scroll fast past both the top and bottom bounds with and without SuperSymbols, and assert that each view's index matches its position.